The demand alternative editor, and probably any alternative record table form, cannot be relied on today. When it opens, the first table is selected as soon as events are connected, and that selection tries to fill toolbars and menus that have not been built yet. When it closes, the record tables are disposed while the grids that show them are still alive. The editor should open with the first element type's table selected and its menus filled, and it should close cleanly, so that an edit such as a new junction demand is kept.

AlternativeRecordTableFormBase relies on SyrofenForm's load sequence. From the symptom, I think that sequence wires events (InitializeEvents) before it builds the visual parts (InitializeVisually, InitializeText), but I still need to check the base to be sure. In this form, wiring selects the first table, and that selection fills the toolbars and menus, so it runs before they exist. I will override SyrofenForm_Load and keep the same steps: the DesignMode guard, InitializeBindings, RefreshBoundControls, and calling SyrofenForm_Opened either through BeginInvoke when CallAsyncOpened is set or directly. The only difference is that InitializeVisually and InitializeText run before InitializeEvents. Changing the order in SyrofenForm itself would affect every form in the framework, so I am keeping the fix local. The cost is that this override has to be kept in step with the base by hand.

The second problem is teardown. SyrofenForm_Closed now disposes every IDisposable in m_tables and then clears the list. The grid controls are disposed later, with the form, and they may still reference or unbind from those tables. I will move that loop into an override of Dispose(bool). It will call base.Dispose first, so the grids go first, and it will dispose the tables only when disposing is true. Closed will keep only the base.SyrofenForm_Closed call and the FormModel.ModelessFormClosing(Owner) call. One consequence is that a form that is closed but never disposed keeps its tables until it is disposed. I also need to update the class and InitializeTable comments to say the tables are disposed with the form.

A test should open the demand alternative editor through WaterActionFactory under Xvfb on a model with one junction and one demand. It should check that the junction tab lists the junction and that its demand collection shows the demand. It should then add a demand, leave the window, and check that the demand is stored in the alternative's junction demand collection. For that, the test editor model factory has to supply the alternative table editor model. The supporting field and element-type ID corrections in the water editor models still need a look as part of this work.